The friend screen's fields are declared with unclear type names (`mv`, `mx`, `my`). The button callback fields use two different delegate types even though all of them act as plain no-argument callbacks. The list fields start out null, so any path that touches them before they are explicitly assigned can fail. We want the friend screen declared with readable, consistent types and with its collections always present, so the code is easier to maintain and less fragile.

Right now `UI_Friend` declares its preview items (`mTempObj`, `mSearchFriendObj`, `mRemoveFriendObj`) and `mFriendObjList` with the type `mv`. The message callbacks use `mx` and the removal callbacks use `my`. Nothing in those names tells me what they are. The other partial files already use `mv.EFriendShowType` for switching display modes, so `mv` is clearly the friend list item. I'll use `FriendItem` everywhere, including the `EFriendShowType` references in `B_Switch` and the list refresh. Both callback families are invoked with no arguments, so one `SimpleCallback` type covers all six fields. That also lets `SetMessageBtn` and `SetRemoveBtn` take the same parameter type instead of `MessageBtnEvt` and `RemoveBtnEvt`. I'm not keeping two parallel delegate types, because that split only forces conversions for no benefit.

The four lists (`mFriendDataList`, `mFriendObjList`, `mTempSortList`, `mSortStrList`) are null until something assigns them. Initializing them at declaration removes that ordering dependency. The same initialization is worth doing in `UI_Guild`'s collections. I still need to check whether any init code reassigns these lists, since that would make the initializers redundant but harmless. The `B_Switch` path reads `mFriendObjList[0]`, so I'll need to confirm it only does so when the list is non-empty. A test should open the friend screen, switch display types, and open the message and removal previews, checking that both callbacks fire and nothing hits a null list.